The pass and fail members of the shared TestResult enumeration are being renamed to the upper-case spellings PASS and FAIL, so that the two main outcomes read the same way everywhere. The Power Transfer Phase test for ADT/2o packets still uses the old mixed-case names, so it will stop building once the rename lands. It needs to use the new names while giving exactly the same verdicts as today. Every step that currently records a pass or a failure should keep doing so, and the checks and report messages should not change.

This test validates ADT/2o traffic in the Power Transfer phase. If the helper list is empty, it marks the whole case as failed with "Could not capture complete messages, verify setup and re-run". If the phase is found, it marks entry as passed. It then takes the first RP packet as the time reference and checks that the first ADT/2o is sent strictly between that start plus 1 and that start plus 5. It also checks that each ADT/2o gets a DEND or CEP response, which passes, while any other response gives a Warning and no response fails. Finally it checks that at least five packets go out and that five responses arrive within 60 seconds. Each of these verdicts except the Warning goes through UpdateTestResult with TestResult.Pass or TestResult.Fail.

The TestResult enumeration is having those two members renamed to PASS and FAIL. Other test files, including the ADT/2e variant, the 1.3.2 cases, the MPP tests and the SyreZo check, are moving to the same spelling. Once the enumeration changes, every remaining reference to Pass or Fail in this file becomes a compile error. The fix is a mechanical rename at each call site, with nothing else altered.

I could instead keep the old names as extra members of the enumeration with the same values, so nothing has to be edited here. I'd rather not. Two names for one value make ToString, debugger display and any name-based parsing ambiguous. The other files already use the new spelling, so a single spelling keeps searches and reviews simple. A plain substitution at each use is easy to check and carries no risk to behaviour.

Some things stay exactly as they are. TestResult.Warning for a non-DEND, non-CEP response keeps its spelling, because it is not part of this rename. The time-window comparisons keep their strict less-than and greater-than bounds. The five-packet and 60-second paths, the description strings, Map_TestResult_Index_Timing, and which sub-tests are added with AddTest all stay the same. I need to make sure every occurrence in the file is caught, including the nested else branches. Those are the "Tester failed to send ADT/2o data packet", "Tester failed to send RP/0 data packet", "No response is generated…", "5 responses not received within 60 sec", "Tester unable to send atleast 5 ADT/2o packets" and "BSUT could not enter…" paths. If one is missed, the build fails rather than producing a silent wrong result, which at least makes mistakes loud.

Beyond this file, the enumeration itself and every other consumer have to move together. That includes comparisons like the SyreZo check against TestResult.PASS, not only assignments. One thing still needs a look: anything that turns TestResult into text by name, such as report writers, exported result files or UI bindings. The text would change from "Pass" to "PASS" unless the enumeration carries display attributes or the writers map values explicitly. Anything that reads back previously saved results by name would also need checking.

For tests, the main goal is to show that the verdicts are unchanged. A capture with an ADT/2o strictly inside the RP-relative window should pass. Sends exactly at the plus-1 or plus-5 boundary should fail, since both ends are excluded. DEND and CEP responses should pass, another packet type should give Warning, and a missing response should fail. Fewer than five packets should produce the single "atleast 5" failure. An empty helper list should fail the whole case. If reports depend on the enumeration's names, a test should also pin down the exact text written for pass and fail.